The DDD fixed-width serializers name the same things differently from file to file. The taxpayer ID and the record key prefix have unclear names in some V005 files, and the root and body objects vary in V006 and V008. I want consistent, readable names, with byte-for-byte identical output.

In this serializer the taxpayer ID from GetEdpTaxPayer().Item is held in a local called jemcoitlje. Its meaning is unclear. The record prefix built from it is called preslik. That prefix is the ID, plus the four-character year of PeriodEnd, plus "01". The V006 serializers already call the same prefix keyStart, so I rename preslik to keyStart and call the ID edp. I apply the same two renames in the sibling V005 serializers that build records "011" and "012". In the V006 and V008 files I rename the root cast and the DDD_DDD body to typedRoot and dddDdd, the second of which this file already uses. Local idZavezanca and the vrsta/curLine names stay as they are.

This is purely a rename. No expression, field width, literal or comment changes. That includes the "013" code and the note about 000 versus 001. A rename can still hit a missed reference, so I build the project and compare serialized output from existing fixtures before and after. Any single differing byte means a mistake. Other serializers in the project may still use the old names and need a look.